Off-screen player indicators are vertically flipped once the player is also off to the side. A player below the screen and beyond the left or right edge gets a logo pinned near the top corner, and one above the screen gets it near the bottom. The corner logo should sit on the same vertical side as the player.

In `MainGame`, once a tracked player's screen position `tempSv` is outside the view, the code places `m_comPlayerLogoView[i]` at a clamped spot. There are two side branches, probably for the left edge (x of 100) and the right edge (x of `m_width-100`). Within each, when `tempSv.y < 0` the logo goes to y `m_height-100`, and when `tempSv.y > m_height` it goes to y 100, both plus `m_offset`. Screen y grows upward, so `y < 0` means the player is below the screen. The logo should then sit at the low edge, y 100, and the `> m_height` case should use `m_height - 100`. The in-range `else` branch and the x values stay as they are.

The fix is to swap the two y values in both side branches. Each branch has the same inversion, so fixing only one would leave the other side wrong. A test should move a player below and to one side of the view and check the full local position, with y matching the directly-below case. It would also help to cover the opposite side and the case above the screen.